When the scheduler module is deinitialized and then initialized again, its handlers for the main form's SchedulerNavBarLoad and FormClosing events stay attached and pile up. Each reload makes those handlers fire once more, so nav bar loading and closing logic runs several times. After any number of init/deinit cycles, each event should run the handler exactly once.

Right now the initialization path gets "ISchedulerWindow" from ctx, casts its NativeWindow to MainForm, and subscribes MainForm_SchedulerNavBarLoad and MainForm_FormClosing. Deinitialize only detaches LinkClicked from navBarControl and nulls out fields like dateNavigator and resourcesControl. The main form outlives the module, so those two subscriptions keep the module instance alive and stack up if initialization runs again. That is the cause of the duplicate calls.

I'll fix it in two places. Deinitialize will resolve the main window the same way and unsubscribe both handlers. Initialization will unsubscribe both handlers just before subscribing them. That second step makes a repeated init harmless even without a deinit in between, because removing a handler that isn't attached is a no-op in .NET. Delegate equality matches on target and method, so creating new delegate instances for the -= works. One thing I need to check is that ctx and "ISchedulerWindow" still resolve to a MainForm when Deinitialize runs, probably during shutdown; if they don't, the cast throws. A test should call init twice, and init, deinit, init, then confirm each handler fires once per event, and confirm that after deinit it never fires.